The two wheel-timer checks in WheelScript, checkP1WheelTime and checkP2WheelTime, keep the cooldown time in local variables with misleading names. They are called Zalrerio_WatchTime and DoubleZalrerio_WatchTime, and these say nothing about what the values are: the time each player's free spin becomes available again. This makes the methods hard to read and easy to mix up. Please give these locals clear, player-specific names that describe the free-spin cooldown. Behavior must stay exactly the same.

Each of checkP1WheelTime and checkP2WheelTime reads a stored timestamp from PlayerPrefs, under "P1prev_time" and "P2prev_time" respectively. It parses it with DateTime.Parse and adds one hour. It then restarts the repeating ShowRemaingTime invoke and compares DateTime.Now against the result. If the hour has passed, it shows that player's free-chips button and hides the video button. The value is the moment the next free spin opens up for that player. The current names, Zalrerio_WatchTime and DoubleZalrerio_WatchTime, have an unclear meaning and do not suggest a spin cooldown. The "Double" prefix also hides which player each one belongs to.

I'll rename them to P1_FreeSpinTime and P2_FreeSpinTime. These follow the P1/P2 prefix that the method names and the btn_P1FreeChips_*/btn_P2FreeChips_* fields already use. I could pull the shared logic into one helper that takes the player index. Both methods are nearly identical, so that would remove the duplication. But that is a larger structural change, and this task is only about readability. So I keep the two methods as separate as they are now and touch only the variable names.

Both variables are locals declared inside their methods, so no other code can refer to them, and no other file needs to change. The PlayerPrefs keys, the one-hour offset, the comparison, the invoke calls and the button toggles all stay the same. That includes however the try block's failure path handles a missing or unparsable timestamp. A quick check in the editor should confirm that each player's free-chips button appears once an hour has passed since its stored time, and that the video button shows before then.